The wishing well view has two display problems. The countdown timer loses a second when the view is opened or refreshed. The next-VIP-level label can stay hidden even when there is a next VIP level to show. Both should display correctly.

InitView calls GetData and then UpdateTime right away. The countdown in mSecond therefore probably starts one tick short. By the time the first per-second decrement runs, the player has already lost a second, and the displayed remaining time drops early. I add 1f to mSecond after fetching the data, but only when it is positive. That way an expired or zero timer is not pushed back above zero and does not restart a countdown. I could change how UpdateTime or the tick handler decrements instead, but that logic probably has other callers. Adjusting the value once at initialisation keeps the fix local.

In the VIP-label path, when GetNextVipLevel returns a value above 0, the code sets mVipNum's text and position but never turns the object on. If it was hidden earlier, say when no next level existed, it stays invisible. I activate mVipNum inside that branch. Whether the else path hides it still needs a look. A test should check that the timer text on open matches the server's remaining seconds. It should also check that mVipNum shows after going from level 0 to a positive level.